HasRows on the SAP IDoc file data reader is only true while a record is buffered. Asked before the first Read, it returns false even for a file full of rows, and after the last Read it also returns false. Callers use HasRows to decide whether to read at all, so it should say whether the file holds any row, independent of read position.

Today HasRows just checks whether _bufferedIDocRecord is non-null. Read sets that field to null before its checks, so the property really means "is there a current row". That is wrong before the first Read, because nothing is buffered yet, and wrong after Read has returned false. ADO.NET callers expect HasRows to describe the result set as a whole. I want it answered from the loaded file instead. If _containerDataRecordNode is still null, I load it through PreloadIDocFile, the same way Read does. Then I ask whether FindNext on the connection's GroupChangeSegmentName finds a node. That makes the answer stable whether it is asked before the first Read or after the last. It does rely on FindNext starting from the container root and not from the read cursor, which I still need to confirm.

The indexer-like getter near line 371 currently calls HasRows to mean "a row is buffered", so it has to check _bufferedIDocRecord directly. I should also reword the Read comment to match. Other callers of HasRows probably need the same review. Tests should cover HasRows true before Read, still true after Read is exhausted, false for a file with no group segments, and that checking HasRows first does not skip or duplicate the first row.